When the game sends HTTP requests through the native web pipe helper instead of HttpClient, the caller waits at most three seconds for an answer, no matter what timeout the request was given. A slow but healthy service that answers after four or five seconds is reported as a failure with a null response, and the native request keeps running with nobody left to read its result. Native requests should be waited for up to their own timeout, the same way other requests behave, so that slower answers within the timeout reach the caller.

In the native-request path, the code turns the header list into a dictionary and hands the URL, headers, body, `timeout` and method to `SocialManager.Instance.webPipe.SendHttpWebRequest`. It then sets a deadline of `DateTime.Now.AddSeconds(3)` and polls `GetWebPipeRequestMessageResponse` on a worker thread until that deadline. The `timeout` argument goes to the pipe, but it plays no part in how long we wait. The code's own comment admits this: the wait is capped at three seconds, after which the caller gets null while the native request may still be running. That hard-coded 3 is the whole bug.

The fix is to build the deadline from `DateTime.Now.AddSeconds(timeout)`, so the wait and the request share one limit. I'll keep the `Task.Run` around the polling loop, because it blocks with `Thread.Sleep`. I'll also keep the null-on-expiry behaviour, since callers already handle null. I won't add a separate cap or a minimum of its own. That would just bring back a second, competing number. If `timeout` is very small or zero, the wait becomes short too, and I think that is the honest result. Once the deadline passes, the native request can still be running, and I'll update the comment so it says that plainly.

The test has to reach the native path for real. First it boots to login and waits for the startup HttpClient test to log either success or "Network unavailable". That test is what picks the client, so the test must let it finish before forcing `usingNativeRequest` true and `useUnifiedHttpClient` false. Then it plays the helper's side of the pipes. It makes a server on "ME-WebPipe-Requests" and points `webPipe.clientRequests` and `pipeWriter` at it. It reads the request line to get the id, waits four seconds, and then answers "id OK <base64 of pong>" on "ME-WebPipe-<id>". Four seconds is past the old three-second cap and inside the request's limit. The comment puts that limit at 20 s, which I assume is the default timeout for this path, so I should check it.

Answers are handed back on the main thread, so the test has to run frames in real time with `EngineLoop.Frame` and short sleeps for up to about 15 seconds. A simulated clock won't do here, because the deadline uses `DateTime.Now`. The test should assert that the body reads "pong" and that the helper task finished. Whatever happens, a finally block must restore both flags and tear down the pipe fields, so later tests aren't affected.